The report-response code calls the XML parser through cryptic one-letter methods: l to turn on tree building, and J, G and F to count attributes and read their names and values. That makes it hard to read and to check. The calls should use clear, descriptive names, and behaviour must stay exactly the same.

The XML parser now has a shared base, XmlRequestBase. It exposes SetBuildDom, GetAttributeCount, GetAttributeName and GetAttributeValue under readable names. This file still reaches the parser through short names. Before parsing the report response it calls response.l(true). When walking to pathToParent it loops over the attributes with J(), G(i) and F(i) to find the one whose value equals qualifyingField. XmlElementNode keeps a few short aliases (v, Q, S and others), but probably not these ones, so the calls should switch to the descriptive methods. The loop bounds stay the same, as does the Unescape of the matching name into valFields[0].

I am replacing the calls directly rather than adding more aliases to XmlElementNode. That keeps the wrapper thin, and other callers are moving to the same names. Other files that called the old short names also need updating. A test should parse a sample response and check that the attribute whose value equals qualifyingField still yields the unescaped name.